When the character interacts with something nearby, such as a switch for flip or moving platforms or a loose physics object in the facing direction, the game does not pick the nearest one. It picks whichever one it happens to find last within range. With several candidates close together, the wrong switch fires or the wrong object gets grabbed. The interaction should always target the nearest candidate within the existing range.

Both searches in this entity loop over candidates and set the result whenever a candidate's distance is under a fixed 100. The switch search walks the "Switch" script positions. The object search walks the physics GeomList and keeps only objects that are non-static, in front of the facing direction, not our own Collision, not a Lift, not a Visitor, and able to collide with us. Because the threshold never tightens, the match is the last one in list order, not the closest. The fix is to keep a running best distance, start it at 100 so the outer range stays the same, compare each candidate against it, and update it when a new best is chosen. I considered building a list and sorting it, but that adds allocation in a per-frame path for no gain over a single tracked minimum.

Edge cases: a candidate at exactly 100 is still excluded, since the comparison stays strict. When two candidates are at equal distance, the first one found now wins. The object path must update the distance only after all its filters pass, so a rejected Lift or Visitor does not shrink the bound. Related entities with the same pattern (kick targets, 60-unit switch lookups) need the same treatment. A test should place two switches inside range, with the nearer one earlier in the list, and check that the nearer one is chosen.